In MachineTexture, and in the other machine display scripts, several local variables and parameters have misleading or vague names. One example is `unlockedGame`, which holds any machine's name, not only unlocked ones. Rename them to say what they hold so the code is easier to read. Behaviour must not change.

In MachineTexture, loadTexture takes a parameter called unlockedGame. It looks up the LevelDefinition with it and also uses it in the error message when no UITexture can be found. The value is simply a machine name. It does not have to be an unlocked game, and the name suggests a filter that does not exist. I'm renaming it to machineName in the signature, in the getLevelDefinition call and in the LogError string concatenation. Since it is a private parameter, the callers inside the class are unaffected.

Several sibling scripts need the same treatment. MachineSprite also calls its method loadTexture even though it sets sprite names, so that method gets a matching name. Vague locals such as s, result, tSpan and lastDepth elsewhere get names that describe what they hold. This is a pure rename. No test should see a difference: the same texture gets applied and the same error text appears with the same value inserted. I just need to confirm that every use of the old name is replaced so the code still compiles.